When a device stores an auto-update interval of exactly 12, reading it back shows 11 in the form instead of 12. Twelve should load as a valid value, so that what is read always matches what was programmed.

When the form reads the device buffer, it sets Num_AggiornamentoAuto from BufferData[i] only if the byte is strictly below 12. Anything at or above 12 is clamped to 11. That means a legitimate value of 12 is silently turned into 11 on read. The fix is to accept 12 by making the comparison inclusive. I'm keeping the fallback to 11 for larger bytes as it is, because it isn't part of this bug. I'm not going to rework the clamping in general either, because the numeric control probably allows 12 and only this one boundary is off.

The round-trip test should cover this edge. It fills the form with an auto-update value of 12 instead of 6, programs the device, and checks the memory block at offset 70, where the expected byte becomes 12. A read-back check would also catch the old clamp to 11. The other test case, which sets the value to 0 and leaves auto-update off, goes through the separate disabled branch and doesn't need to change.